The Modbus PN parameter block is getting its own resource class for its editor labels. Its "add new" type name and small Modbus icon must still come from the shared Modbus resources, so the add-new entry keeps its correct text and icon.

Today `GetTOType` and `GetTOTypeIcon` refer to an unqualified `Resource` to get `AddNewToTypeMB_PN_PARAM` and `ICO_ModbusSmall`. C# looks up a simple name in the enclosing namespace first. The parameter model in `Siemens.Welrator.Lang.Modbus.MB_PN_PARAM` now uses `typeof(Resource)` for keys like `label_server_client`, so a namespace-local `Resource` probably exists. Once it does, these two calls bind to it instead of the shared `Siemens.Welrator.Lang.Modbus.Resource`. Then they either fail to compile or read the wrong table.

I'll add a using alias inside the namespace. I'm naming it `Locale`, not `Resource`, because a type in the namespace is found before an alias with the same name, so that alias wouldn't help. Fully qualifying each call would also work, but the alias matches what the CP_PARAM and RED_CLIENT files do. Other unqualified `Resource` uses in this file still need a look. A test should check that the returned type string and icon match the shared Modbus resources.